When I save a member of a group business object (for example, adding a field to one member), the save does not come out right today. A group and its members share one database table. Saving a new field on a member should work. The base's definition should end up holding the union of all its members' fields. Other members should keep their own fields, and the new column should exist exactly once in the shared table.

Today, when a member changes, its fields are mirrored into a clone of the base's definition (`newBase`). At the same time a `BoChange` for the base is built, and every mirrored field is recorded in its `FieldsToAdd`, `FieldsToUpdate` or `FieldsToDelete` lists. That change then goes into `RelatedBoChanges`. Because the base and its members map to the same table, the member's own change already alters those columns. The base's change then probably tries to add, alter or drop the same columns a second time, and that is where saving a member's new field goes wrong. The root issue is the field lists: the base's definition should follow the members, but its change should not carry column work.

I'll keep the mirroring of the definition exactly as it is, including the rule that a field is only dropped from the base when no other member still has it. In place of the lists I'll track a plain `changed` flag. When it is set, I register a `BoChange` built only from `originBase` and `newBase`. I still need to check that `BoChange` does not derive column work from the two definitions on its own.

A test should do the following:
- Create two members, each with its own field.
- Save a new field on one of them.
- Assert the save succeeds.
- Assert the other member keeps its field.
- Assert the base holds all three fields.
- Assert the new column exists in the shared table.